The challenge progress screen is hard to read. The flag that decides whether the Next button shows is called `hasUnclaimed`, but it is true exactly when nothing is unclaimed, so it reads backwards against its own comment. In the loop that builds the challenge cards, a local named `gameObject` hides the component's own `gameObject` member. That makes lines such as `gameObject.gameObject` confusing and invites mistakes. I want names that say what they hold, with no change at all to what the screen does. Similar vague names in the sibling challenge and What's Hot screens should get the same treatment.

On the progress screen, a boolean starts true and goes false as soon as any challenge has `IsComplete()` true and `PrizeClaimed` false. If it is still true after the loop, the bottom bar switches to Next and the Next highlight turns on. The logic is right, but the name `hasUnclaimed` states the opposite of the value. The comment above it already says "stays true only while no challenge is complete with its prize unclaimed", so someone reading the name alone could easily flip the condition. I am renaming it `allClaimed` rather than inverting the flag and its test. Keeping the same polarity means the starting value, the assignment and the `if` keep their exact meaning, and there is nothing to get wrong.

In the card-building loop, the local `GameObject gameObject` shadows the inherited property. This class derives from `rcModeBase`, which is probably a MonoBehaviour. Any later line that means the screen's own object would silently get the card instead. I am renaming the local `challengeObj` and updating every use: parenting to `challengesContainer`, scale, `localPosition` from `initialXPositions[i]`, the two `GetComponent` calls, `challenge.theGameObject`, and `challengeGameObjects.Add`. The `challengeObj.gameObject` form stays; it is redundant but harmless. Removing it is a separate cleanup.

The same shadowing pattern is in the challenges screen. It builds the regular cards there, plus the "more challenges" card, which becomes `moreChallengesObj`. The What's Hot builder uses `obj` for both panels and dots, which become `panelObj` and `dotObj`. The black screen's loading-tip `num` becomes `shownTipIndex`. That screen also has a redundant float cast in the `startX` arithmetic, which I am dropping; the computed values do not change.

Nothing should behave differently. A check should confirm that Next appears only when every complete challenge has its prize claimed, and stays hidden while any complete challenge still has an unclaimed prize. It should also confirm that cards still land at their computed x positions and are registered in `challengeGameObjects`.